The level tracker now reports the distance run as a fractional value rather than whole meters, so the hero statistics no longer build. The hero counter keeps meters this game and meters in total as whole numbers, and it needs to keep doing that. These are the numbers players see on the results and stats screens. The fractional distance has to be turned into whole meters consistently everywhere the counter uses it.

HeroCounter reads SingletonBehaviour<Levels>.Instance.GetMetersRanTotal() in four places, and its fields metersTotal and metersThisGame are ints. They are used when a run is folded into the totals, in GetMetersThisGame, in GetMetersTotal, and in the reset that sets metersTotal to the negative of the current run's meters. GetMetersRanTotal now probably returns a float, which C# does not convert to int implicitly, so each of these expressions fails to compile. I could change HeroCounter's fields to floats instead. But the counter's public getters return int, and its saved values and display are probably whole meters, so I'd rather keep the counter integral. I'll cast the Levels value to int at each use.

An explicit cast truncates toward zero. The reset writes -(int)value and the accumulate step adds (int)value, so both paths truncate the same way. A reset followed immediately by folding the same run back in should therefore net to zero, with no stray meter from mixed rounding. Nothing in this class ever rounds up. A test should pin three things. A fractional run distance shows as its truncated whole meters in GetMetersThisGame and GetMetersTotal. A reset followed by adding the same run yields a total of zero. timesPlayed and the coin totals are unaffected. Other callers of GetMetersRanTotal still need a look for the same type change.